When a run does not have the expansion that the mission belongs to enabled, the Stage 3 access nodes can still end up locked. Nothing should be locked in that case, because the mission cannot run there. The nodes should stay usable as normal.

The tests drive a mission entity whose Idle state decides, from Run.instance.stageClearCount, whether the access nodes are locked, and Locked() reports the result. The locking logic probably looks only at stage progress. It ignores whether the run actually includes the expansion the mission requires. So a run without that expansion can still get its nodes locked by a mission that should not apply to it. The fix belongs in the locking path. Before it locks anything, it should check the mission's required expansion against the run's enabled expansions. That seems better than removing or disabling the mission entity elsewhere, because the check stays beside the decision it guards.

For the test, I start a run, enter Idle, and give the mission a fresh ExpansionDef as its requiredExpansion. That ExpansionDef is never enabled in the run, so Locked() must be false. I need to confirm how Begin sets up the run's expansions. The existing stage-count theory should keep passing, which means a mission with no required expansion, or with one the run has enabled, still locks as before.